When the client gets a start-disaster request for a disaster type that has no prefab, the client system logs the error and then quits the whole update. That request entity is never destroyed, so the error comes back on every frame. Other disaster requests that arrived in the same frame are dropped, and so are pending fight-music requests. A missing prefab should log its error once, clear that request, and let every other pending request in the frame be handled normally.

Right now OnUpdate goes over the StartDisasterRequestRPC entities. When the prefab it looks up is Entity.Null, it logs "Disaster prefab is null can't spawn Disaster" and returns. That return leaves the whole method, so the bad RPC entity stays alive and logs again next frame. Any RPCs after it in the same query are skipped, and the PlayFightMusicAt loop never runs. The fix is to destroy the bad request and continue with the next one instead of returning.

The loop also calls EntityManager.Instantiate, SetComponentData and DestroyEntity while a SystemAPI.Query foreach is running. Instantiate and DestroyEntity are structural changes during iteration. That was already fragile, and once the loop is allowed to keep going after an early exit it gets worse. So I'm moving all of it onto an EntityCommandBuffer made with Allocator.Temp. That covers instantiating the disaster, setting its DisasterData, destroying each handled RPC (including the null-prefab one) and destroying the music-request entities. I play it back into EntityManager once both loops are done and then dispose it. A single buffer keeps the order predictable and lets neither loop cut the other short. One thing to keep in mind is that the spawned entity is now a deferred entity. Anything after SetComponent that uses spawnedDisaster directly through EntityManager, such as the code inside the #if block, still needs a look to make sure it goes through the ecb.

The test should send a Tornado request with no prefab and a LavaFlood request that does have one, plus a PlayFightMusicAt entity. It should then check that the error is logged exactly once per client and the lava message still shows up. Each client should end with a single LavaFlood DisasterData and no StartDisasterRequestRPC entities left, and the music entity should be gone.